When an arrow or crate hits the ramp bridge, the impact sound doesn't play from the spawned copy at the bridge. The pitch tweak and Play call go to the prefab instead, so the audible instance isn't randomized or started. Collision sounds should play from the spawned instance, with the random pitch.

Right now OnCollisionEnter in RampBridge instantiates RampSound1 or RampSound2 and schedules that clone for destruction after 2 seconds. Then it sets audio.pitch and calls audio.Play() on the RampSound1/RampSound2 fields themselves, not on the clone. That is the cause. The clone that ends up in the scene at the bridge position is never told to play from this code, and the pitch change lands on the original referenced object. The fix is to keep the Instantiate result, cast with "as GameObject", pass that to Destroy with the same 2.0f delay, and apply pitch and Play to it. The doOnce guard on the non-arrow branch stays as it is.

HingeBridge and LiftArrow use the same broken pattern, so I fix them the same way. The tests need to look for the "(Clone)" names. For the ramp, a test should hit RampBridge with an Arrow and then a Crate twice. It should assert that RampSound1(Clone) and RampSound2(Clone) are both playing and that only one RampSound2(Clone) exists.